The back-office UI tests have gaps in three admin screens. Nothing checks that deleting a tax from the Taxes page asks for confirmation and then actually removes it on the server. Nothing checks that "Move down" on the Discounts page really reorders discounts at the venue. Nothing checks that the SQL runner displays rows for a SELECT and refuses a DELETE without a WHERE clause. These are destructive or data-shaping actions, so regressions there could quietly break a manager's setup or wipe data. I want end-to-end tests covering each of these behaviours against a real venue.

The existing BackOfficeJobsTests class renders manager pages through a ManagerUiAsync helper that provides an Api client, a bUnit Ctx, and helpers such as Sees and Click. It already has a Names lookup keyed by dialog type, which returns entity names straight from the API. That lets a test confirm server state instead of trusting the markup. Taxes, Discounts and SqlRunner have no tests that exercise their destructive paths, so I am adding three facts to this class.

For the tax deletion, I create a tax with a random name so it cannot collide with seeded data, and assert the create did not return an error. I touch ui.Dialogs before rendering so the dialog host exists and the confirmation can appear. Then I find the row containing the name, click its Delete button, and expect the exact prompt text `Delete "<name>"? This can't be undone.`. After confirming, I check two things: the name leaves the page markup, and it no longer appears in Names[typeof(TaxEditDialog)]. The second check proves the deletion reached the server and was not only a UI update.

For the discount reordering, the venue's ordering is read through GetDiscountsAsync sorted by discount_display_weight with a generous page size. I click the first "Move down" button and poll the API, up to 50 tries 100 ms apart, until the order changes. The save is probably asynchronous relative to the click, so a single read could race it. The expected result is that the first two ids are swapped and the rest are unchanged. This assumes the venue has at least two discounts. It also mutates shared fixture state, so other tests must not depend on the discount order.

For the SQL runner, a local Run helper sets the textarea and clicks "Dry run", waiting in each step for the render. First, a SELECT on Discount must show "Staff meal", which is presumably seeded. Next, "DELETE FROM Discount" must produce the refusal message about UPDATE or DELETE without WHERE needing Force. Last, I confirm through the API that "Staff meal" still exists, so the refusal is shown to have actually kept the data intact.